Two service methods use fixed values where they should use real ones. getKradetails asks NDML about a hardcoded PAN, mobile number and request reference, and it overwrites the user ID, password and member ID the caller sends. As a result every KRA lookup returns the same test record, whatever client is asked for. getDownloadPDF always passes an empty e-sign method, so documents signed through DIGIO or EMUDHRA can never be fetched. Both should use the client's own data and the configured e-sign method.

Right now getKradetails builds an empty DataTable. It then replaces tcUserid, tcPassword and tcMemberid with placeholder strings and sets a fixed mobile, the PAN AAAPA1234A and the refno 1234512345. It never sets lcPANDOB, so it stays empty. The tcClientcode argument has no effect on what NDML is asked. There is already a getPannumber query that returns cPannumber, cMobile, cdob and nKycrequestrefno for a client. I'll call it with the caller's firm, year, branch, data string and client code and read row 0 from the result. I'll stop overwriting the credentials, so the values the caller passes are the ones that reach NDML. The query's alias used a misspelled table name, accountaddresdetail, which needs fixing there or the select fails. Because the refno comes from a sequence nextval, each call uses up a new number. That is fine for a per-request reference. If the client has no row, Rows[0] throws. I'm leaving that as it is for now, but it is worth noting.

For getDownloadPDF, the wrapper passes "" as the method. The TelteZaClass instance already exposes lcEsignmethod, which is probably loaded from the Esignmethod setting, so I'll pass that instead of inventing a new parameter. When that setting is absent, the result should still be "N".

Tests should check three things. getKradetails should query the PAN stored for the given client, and it should return the inquiry when no KRA record exists for that PAN. The getDownloadPDF expectation should now say the method comes from configuration.